In the Android camera-permission renderer, the permission status is stored in a variable named `readStatus` and the caught exception is named `ax`. Both names mislead readers. Rename them so the code says what it means, to match the naming cleanup across the other Droid renderers.

Right now the method checks `Permission.Camera` with `CheckPermissionStatusAsync` and stores the result in `readStatus`. That name hints at a read or storage permission, not the camera, so anyone reading the `if` that compares it to `PermissionStatus.Granted` has to look back to see what is being checked. The catch block names its exception `ax`, which is unclear and doesn't match the usual `ex`. I'll rename the first to `cameraStatus` and the second to `ex`, and update the comparison and the `Crashes.TrackError` call to use them.

This is a pure rename. The request flow, the `_onFinished` callbacks with true or false, and the error tracking all keep their current behaviour. Both variables are local to the method, so nothing outside it needs changing. The only thing to check is that no other `ex` is in scope in that catch, so the compiler doesn't reject a duplicate name. I'm making the same `ax` to `ex` and similar renames in the sibling renderers for consistency. No new test is needed beyond confirming the build and the permission flow still behave as before.